The tool has nowhere to keep a system's configuration data: its processors with their addresses and redundancy partners, each processor's boards, the EAS panels, the LCD general-menu rows, each processor's logging type, whether an OEM record is present, and BIOS settings. Installation, export and BIOS work need this data per system. Give the application plain records for each of these kinds of data.

Today the Structures region ahead of GlobalApp holds nothing for system data. GlobalApp carries constants such as _brdType_WinWipers. So any code that reads a system's tables has no typed place to put rows. I'll add one small public struct per table, named after the table it mirrors. Each holds only the fields the tool uses. A processor row has XP, IPAddress, BackupProc and CopyOfNr. A board row has XP, BoardNr, HW_ID, SW_ID and BoardType. An EAS row has its number, address and the two panel flags. Value structs fit here better than classes: these are flat rows that get copied into lists, which matches other records in the tool such as EthInfo_Module.

There are a few things to note. Board 0 is the processor itself, and the comment should say so. The board field is called BoardType and stored as a long, while the Device namespace has a byte enum of the same name. That needs a look wherever both namespaces are imported. For the LCD general menu, only the XP matters, because any row marks PAL 1131 logging. The OEM record reduces to one RecordFound flag. The BIOS record has no fields yet; per-device options already live in DeviceBIOSForm. Tests should check that loading a system fills these records, and that boards are linked to processors by XP.